In DailyQuestManager, SortAchievementItem works correctly, but its local lists are misnamed: finished achievements go into a list called "daily" and unfinished ones into "clear". Its doc comment even has to warn "despite the list names". Readers should be able to understand the sort from the names alone, with behaviour unchanged.

SortAchievementItem walks AchievementDatas and puts each item with isFinish set into `daily` and every other item into `clear`. It then clears AchievementDatas and appends `clear` followed by `daily`. The result is that unfinished achievements come first and finished ones last, and each group keeps its original relative order. The names look like leftovers from a daily-versus-cleared split that has nothing to do with this method. They are confusing enough that the summary comment has to apologise for them.

I'll rename the lists to `finished` and `unfinished` and keep the same branch, clear and AddRange order, so the output does not change. I'll also drop the "despite the list names" wording from the comment. Both lists are locals, so nothing outside the method is affected. A test only needs to show that a mixed list comes out as unfinished then finished, with stable order inside each group, exactly as before.